The view tests still forgive server errors that come from Oracle on "academic-affairs database" pages. Every such list is now empty, so nothing relies on that exemption. It should go, so that any server error from any view fails the tests.

In this test class an empty `OracleViews` array still feeds an `errors.RemoveAll` call. That call drops an error whose view name, the text before the first colon, is in the list and whose message mentions OracleClient, OracleException or oci. With the list empty it filters nothing. It is dead scaffolding left from when parts of the academic-affairs database were missing, and it suggests Oracle failures are still tolerated. I am deleting the array and the call. I am not keeping an empty hook, because a hook like that invites someone to hide real failures again.

The same leftover sits in the student-centre and teacher-centre view tests, so those go too. The reached-from-home test also skips entries whose error contains "ORA-", and its summary says the database pages may fail with Oracle's errors. Both need to change so that any non-null error is reported. The `ErrorViews` handling stays as it is: those pages are expected to show an error. After this, an Oracle error on any view should show up as a failing test.